The bell-message handling in the SelvoDor model no longer builds. It still refers to a per-device result cache under a name the class does not use, and it reaches the string-emptiness check through a `Commons.` namespace path. Neighbouring SelvoDor code has moved to the current member names and to a helper in a different namespace, so this file is left behind. I want it to compile against the members and helper the rest of the project now uses. Duplicate-command suppression, reply text and sound selection must behave exactly as they do today.

This file handles each incoming bell row. Before running the handler, it checks a per-device cache keyed by deviceID. When subItemResult is "S" and the cached BellMessage equals the full command string, the row counts as a resend and the stored result is reused. When the command differs, or the row is not "S", the entry is removed and the request is handled again. After the switch, the cache entry for that device is created or overwritten with the command, UpdateMainScreenStatus, soundMessage and textMessage. Throughout the file, empty checks on clockType_52, errorMessage, resultErrorMessage_21, resultErrorMessage, resultErrorMessage_35, outClockType, errorMsg and the final textMessage go through Commons.CommonHelper.IsNullOrEmpty.

The build is broken because the rest of the SelvoDor partial code has moved on. The sibling files now use SHBellMainScreenInfo, axBZQ_JXD_WIFI, BellList and allAnjubaoEquList in place of their old names. They also drop the `using BribeRo.CommonHelper` namespace import, and a static CommonHelper class now lives in BribeRo.Helpers. This file still says ResultMsgDic and Commons.CommonHelper, and those no longer resolve. From the pattern in the other files, the cache is probably meant to be dicBellMsg, so I rename every access to it: ContainsKey, the indexer reads, Remove, Add and the field assignments at the end.

For the helper, I call CommonHelper.IsNullOrEmpty unqualified instead of reintroducing a `Commons` namespace or alias. A namespace and a class both called CommonHelper in the same project would shadow each other, which is probably why the import was dropped elsewhere. I also considered replacing the calls with string.IsNullOrEmpty directly. I'd rather keep one helper that all the files share, and the new IsNullOrEmpty simply forwards to string.IsNullOrEmpty, so every condition evaluates the same. I still need to confirm that this file's using directives bring BribeRo.Helpers into scope, or the unqualified name won't resolve either.

No logic should change here, and I'll keep it that way. The null-model branch still treats a null entry as a non-match, and the equality on the whole command string is untouched. The fallback that puts HasRecivedCommandMsg into an empty textMessage keeps its condition exactly. I also need to check that no other path still uses ResultMsgDic: the compiler will flag any stragglers, and I should grep the other SelvoDor partials so the dictionary isn't left declared under two names. If it were, writes would go to one dictionary and reads to the other, and resend detection would silently stop working.

Other files change as well. The helper class with GetBefStringBySpecifyString, GetStringBySpecifyString and GetExceptionMsg is new. SoundHelper.SoundTimesReckon is new. The welcome-content property and the holiday methods are new on the main class. If this file calls any of those elsewhere, the calls need to match those names and namespaces. I'll look at the parts of the file I'm not touching before I build.

A test should pin the resend behaviour. Send the same "S" command twice for one deviceID and check that the second returns the cached text and sound without re-running the handler. Then send a command that differs by one character and check that it is handled fresh and overwrites the entry. Send a non-"S" row and check that the entry is cleared. Separately, cover the empty-string paths: a null or empty clockType_52 should give CleanSuccessMsg, a non-empty errorMessage should be appended after HasGetCardMsg, and an empty final textMessage should become HasRecivedCommandMsg. Those results show the helper swap kept null and empty handling identical.